The XML comment editor box rewrites what users type: setting its text strips leading and trailing whitespace, even when the XML is not well-formed. Pasting over a selection also leaves the selection running past the pasted text. The box should keep text exactly as given, and after a paste only the pasted text should be selected.

The method that assigns text and colours it first does base.Text = text.Trim(). It then checks whether the trimmed text is empty and tries document.LoadXml(text), only to decide whether to colour. So the trim is a side effect, and it applies even to text that fails to parse, as the existing comment admits. This probably makes trailing newlines or indentation vanish as the user edits. I keep the empty check on text.Trim(), so whitespace-only input still returns early without colouring. I now store text unchanged. I also reword the comment so it no longer says that bad XML is trimmed.

In the paste handler, SelectionLength is set to selectionLn + clipboardTxt.Length. When the paste replaces a non-empty selection, that length reaches past the inserted text. Setting it to clipboardTxt.Length selects exactly what was pasted. Tests should check that leading and trailing whitespace survives for both valid and invalid XML. They should also check that pasting over a selection selects only the pasted text, and that pasting with no selection behaves as before.